The test classes repeat the same helpers. NoAdsTests and ResultTests each define their own private check for whether a screen's clone is open. The "fresh process" reset (restoring the player loop and clearing TableMgr's cached instance through reflection) is written out in several places. Pull these into the shared test base so every test uses one definition and they cannot drift apart.

Right now GameTest's constructor and its Restart helper each call PlayerLoop.Reset() and then clear TableMgr's private static "instance" field by reflection. NoAdsTests repeats those two lines inline to simulate the next start on the same day, before setting the store as owned and calling Start. That is why NoAdsTests imports System.Reflection. Separately, NoAdsTests and ResultTests each carry an identical private Open(name) that looks for name + "(Clone)" with GameObject.Find. If the way a new process is simulated ever changes, the inline copy in NoAdsTests would quietly go stale.

I'll put one protected static Reset() on GameTest holding the two lines. The constructor and Restart will call it, and so will NoAdsTests. NoAdsTests keeps that call instead of using Restart because it has to set TestStore ownership between the reset and Start. Open becomes a protected static on the base, and both private copies go away, as does the unused reflection import in NoAdsTests. Behaviour shouldn't change, so the existing tests passing unchanged is the check. Other test classes might also define their own Open, and any that do would need a look.